The tutorial focus helpers rely on hidden default arguments, so a call such as showing the highlight at a unit does not say which focus options it uses. Every tutorial step should state all of its focus options explicitly. Existing steps must behave exactly as they do today.

In this step, ShowTutorialAtUnit is called with just unitName after DoEnsureMojoAvailable. In the branch where the viking's Grid.x is at or below forceLane, it is called with unitName and true while PauseCount is raised. Every other option comes from defaults in the helper signature. ShowTutorialAtRecycleButton is in the same position. I want the helpers to take their full parameter list with no defaults, so each call site shows its choices and the options can change without quietly altering old steps.

Each call therefore has to spell out the values the defaults supply now: false for the two flags after the first (one flag for the recycle button), TutorialFocusRule.Default for the focus rule, false for the next flag, and null for the last argument. The first flag stays as each call has it, and the recycle-button call keeps its leading true. I still need to check these values against the helper's current defaults, because any mismatch changes behaviour without a compile error. Every other tutorial step that calls these helpers needs the same update. The compiler will point out any I miss once the defaults are gone. A test should confirm that the unit highlight, the paused highlight in the forced-lane branch, and the recycle-button highlight look and behave the same as before.